The text model reader in the test host cannot describe a room with an inner boundary, such as a room around a free-standing column. Every room gets exactly one boundary loop. Without a way to give a room extra inner loops, tests cannot check how the converter treats rooms with holes. The format should accept a `loop` line that starts each inner loop's corners.

Today `ReadModel` gathers corner lines for the current room. When the next keyword line arrives, it turns those corners into one loop of `BoundarySegment`s, adds the loop to `room.Boundary` and sets `room.BoundingBox` from them. It then sets `room` to null and clears `corners` before switching on the keyword. Any line after the corners therefore ends the room, so a second loop can never be attached. I want a `loop` line to run the same flush of pending corners, clear them and then `continue`, leaving `room` set so that the next corners form another loop on the same room. Only other keywords should null the room.

The bounding box should describe the outer outline, which comes first. So it is set only when it is still empty, through `??`, and an inner loop does not replace it. That relies on a new room starting with a null `BoundingBox`, which I should check. A `loop` line with no room pending probably just clears corners and moves on. The doc comment needs the new syntax. The test should build a rectangle with a square inner loop and check that the room still gives one box whose corners are the outer rectangle. That also relies on the converter using only the first loop for its ring.